Producers blocked on a full stage queue can hang or get misleading results. A waiter can be stranded forever if the stage drains right after the producer's enqueue attempt fails. A timed-out Enqueue throws, yet the event may still be queued later. Waiters whose events are admitted after a cancellation frees space are told their operation was cancelled. The wanted outcome: a waiting producer always makes progress when the stage is idle. A timeout is reported only when the event truly was not accepted. Admitted events are reported as successful.

Today, when `TryEnqueue` fails, both the blocking `Enqueue` and the async begin path put a `WaitingEvent` into `waiters` under `lockObject` and return or wait. Waiters are probably only promoted when some handler finishes or something is cancelled. If the stage finishes its last event between the failed `TryEnqueue` and the waiter being queued, nothing is left to promote it, and it sits there indefinitely. I want one place that queues a waiter and, still under the lock, checks `running + eventQueue.Count` for zero. If nothing is in flight, it uses `EnqueueWaitingEvents` with `Math.Min(waiters.Count, maxBatchSize)` to move waiters into the queue. Outside the lock it then calls `WakeupWaiters(wakeups, null)` and `DequeueAndHandleEvents`, so the stage restarts itself instead of depending on a completion that will never come.

On timeout, the blocking path currently throws but leaves the waiter queued, so the event can still be admitted after the caller was told it failed. Under the lock I remove the waiter by rebuilding `waiters` without it. I throw `TimeoutException` only if it was actually still there. If it was already promoted in the race window, the event was accepted and returning normally is correct. The `waiters != null` guard is there because the field may be cleared elsewhere, probably on shutdown; that still needs a check. The rebuild relies on `Where`, so I need to confirm a LINQ import exists.

In the two cancel paths, the waiters woken are the ones promoted into the freed slots. Their events were enqueued, so passing an `OperationCanceledException` to `WakeupWaiters` is wrong, and I pass null instead. Tests should cover three things. A producer queued as a waiter while the stage goes idle completes. A timeout that races with promotion does not throw. An async waiter admitted after a cancellation completes without an exception.